The avatar wander state no longer compiles against the reworked logic-object and pathfinding APIs. It still reaches the avatar's scene object through the old owner/GameObj route and sets the AI's old self field. It also checks arrival through reachedDestination and pathCompleted. The other avatar and building states are moving to the new accessors at the same time, and this state has to follow. Wandering should behave exactly as before: random start position, walk animation, and a pause with idle at each stop.

The wander state's Enter lazily adds a Seeker and an AvatarAI to the avatar's scene object the first time it runs. It points the AI at that object and finds the PathfindingManager on the "APath" object. When isActive is set it drops the avatar at a random target. It then fetches comp 105 as a WanderWarriorComp, plays "walk" and enables the AI. Update returns early if the scene object is null. It treats the avatar as stopped when the AI is enabled and both reachedDestination and pathCompleted are true. All of this goes through stateMgr.owner.GameObj and avatarAI.mSelf, and those names no longer match the reworked API.

The fix is a straight rename to the new shape the sibling states use. stateMgr.logicObj.DisplayObject replaces the owner's GameObj, stateMgr.logicObj.GetComp replaces the owner's GetComp, and the AI's AgentObject replaces mSelf. The arrival check becomes avatarAI.PathFollower.mFinish together with avatarAI.CanSearchPath, which matches the follow state. I'm not adding a local alias or wrapper for DisplayObject. That would make this state differ from the others, which all call it directly. I'm leaving the logic itself alone. The one-time component setup, the random start on first Enter only, the unchecked cast of comp 105, and the zero timer that marks the first frame at a stop all stay as they are.

What I still need to confirm is that CanSearchPath really means the same as the old pathCompleted, in other words that the path is done and idle. If it means something else, the pause and idle logic could fire too early or never fire. A test should check three things. The avatar walks, stops, and plays idle only once per stop. A new path starts after the wait. Update does nothing when DisplayObject is null.